DecryptHtml carries dead locals: a list of URIs that is never used, and a dictionary that is created and then overwritten before it is returned. The related URL-by-width helper also has a needless temporary. The cleanup should leave behaviour unchanged and make the code easier to read.

In DecryptHtml, `uris` is created and never touched. `code` starts as an empty dictionary, but the only place it is assigned again is right before it is returned, as the result of `values.ToDictionary(...)`. The early `return null` when `streamMap` fails never reads it. So both declarations are dead, and I can return the ToDictionary result directly. In the other helper, `resultDictionnary` exists only to be returned, so I will inline that as well. I am choosing plain deletion over reusing `code` elsewhere because nothing reads it.

Behaviour has to stay exactly the same. A failed match still returns null. A repeated format code still makes ToDictionary throw, and that comment stays. In the width helper, the first URL per width still wins. A test should pin down these three things: the null return when "fmt_stream_map" is absent, the parsed code-to-Uri mapping, and the exception on a duplicate code.